The demo script walks through the blueprint editor but never shows the reset button on the animation row of the stats page. Pressing that reset should restore the row's value and rebuild the preview. The walkthrough should press it and print the row's text and the preview rebuild count, so any regression is visible.

Right now the script types 2.5 into the step row and prints the saved stepMultiplier and the respawnCount. Then it goes straight to the save screen and custom cost. Nothing touches the animation row. That row probably sits just after the regular stat rows, which is why I look it up at scene.statsPage.cells[scene.manager.stats.Length]. I find its "HiddenStatsReset" child and invoke the Button's onClick. I could call a reset method on the cell directly, but invoking the button goes through the same path a user click does, including whatever listeners get wired up.

After the click I run EngineLoop.Run(0.5f) so any deferred rebuild finishes. Then I print m_InputField.text and respawnCount. The useful check is whether the field shows its default and whether the rebuild count goes up by exactly one. The cell index assumption is the fragile part. It still needs a look to confirm the animation cell really follows the stat cells.